The status list that shows progress messages while custom properties are processed is reached through a field called `thyoroh1Lv`. The name says nothing about what it is, so anyone reading or changing the property-writing, cut-list, variable-table or ini-error code has to work out from context that it is the visible status list. I want this field to have a clear, descriptive name, used the same way everywhere it appears across the project. Nothing the user sees should change: the same messages, the same optional list, the same log-file behaviour.

In this file, every place that reports progress follows one pattern. It builds a message string such as "Exists in Cutlist Item: …", "Custom Property … saved to document" or "Found in cutlist - will only add to cutlist if 'Add property to cutlist' is checked: …". It then checks `this.thyoroh1Lv != null`, calls `Items.Add` on it if so, and then checks `this.UseLogFile` to write the same text to the log. The list is optional. The null check lets the code run without a UI list and still log. The problem is only the field's name. `thyoroh1Lv` is opaque, and the same name appears in several other files, including the variable-table path, the configuration/merge path and the ini-read error handling.

The cause is simply a meaningless identifier, so the fix is a rename. I'm choosing `statusListBox` because it says what the control is for (status output) and what it is. The other code already uses `TopIndex` and `Items.Add` returning an index, which fits a list box. I considered pulling the repeated "null-check, add, then maybe log" block into a helper, because the code begs for it: it is repeated a dozen times in this file alone. But doing that at the same time as the rename would mix a behaviour-neutral rename with structural change. It would also touch the `TopIndex` scrolling variant in the ini error path, which behaves slightly differently. I'll keep this step a pure rename so it is easy to review, and leave any consolidation for later.

For edge cases, the rename must keep every null check intact, because callers are allowed to run without the list. It must not change any message text, including the notes built from `deletedNote` and `skippedNote`, or the "(Already NOT in Cutlist)" wording. It also must not change the `continue` after the successful set message or the ordering between adding to the list and writing the log. In the ini error path, the assignment of `TopIndex` from the return value of `Items.Add` has to stay, just under the new name. Some files use `this.` and others use the bare field name. Either form is fine, as long as each reference resolves to the renamed member.

Beyond this file, every reference has to move together or the build breaks. That includes the variable-table file, the ini error handling and the configuration/merge file, plus files I haven't opened yet. The declaration of the field itself, and wherever it is assigned (probably the form or the code that constructs these classes), still needs a look. Any reflection-based or designer-generated reference to the old name would also need checking. A project-wide search for `thyoroh1Lv` should come back empty afterwards.

Because the classes seem to share the field, probably through a common base or partial class, I'll rename it at the declaration and let the compiler point me to each use, rather than editing by hand and hoping I found them all. If the name were exposed publicly to outside consumers, I'd have to think about compatibility. I'll check its accessibility before deciding that a straight rename is acceptable.

A test should pin down that behaviour is unchanged. With a list box attached, running the property add, set and cut-list paths should put the same message strings into `Items` in the same order as before. With the list null, the same runs should not throw, and should still write to the log when `UseLogFile` is true. For the ini error path, a test should check that `TopIndex` ends up pointing at the newly added error message.